Inserts into NUMBINAPARSEL still ask for their id with the old generic `KentIdIslemTuru.Id` mode. Other tables now state how the id is produced and how any key columns are handled. This insert should state its id handling explicitly as well, so new rows get their id in a clear, consistent way.

Right now the NUMBINAPARSEL insert calls `VtIslem.VtDorlezaId` with `KentIdIslemTuru.Id`. It passes null for the key-column list and sends only YILI, NUMBINAID and the audit columns as insert values. ADA, PARSEL and PAFTA reach the row through the update that follows. The id-mode enum now seems to have explicit variants. The ones in use elsewhere are `IdArttirKeyYok`, `IdArttirKeySabit` and `IdArttirKeyArttir`, and sibling calls are moving to them. EMLAKCSBMADAPARSEL and BVKSICILPLAKA also pass null key lists and take `IdArttirKeyYok`. The tables that key on YILI take `IdArttirKeySabit`.

This call has no key columns, so `IdArttirKeyYok` is the matching choice. `IdArttirKeySabit` or `IdArttirKeyArttir` would imply a key that isn't there. The column lists and the follow-up update stay as they are. A test should insert a NUMBINAPARSEL row and check that it gets a fresh nonzero id. It should also check that `kentReturn` carries that id, so the update then writes ADA, PARSEL and PAFTA onto the same row.